When a site content page or a navigation item is created, the follow-up reindex job that gets queued does not point at the record that was just inserted. Search indexing then lags behind or misses new pages and menu entries. The queued job should carry the new record's real id.

In OSiteContentCommand, the insert returns newContentId with grabKey, but that id is only used to check success. The content object passed in keeps its old Id, probably zero. Any later indexing or job queueing that reads content.Id therefore refers to the wrong row. The same happens in OSiteNavigationItemCommand. After the transaction commits, newNavItem is still the in-memory object rather than the saved row. FetchSiteNavItemDataAsync, PlatformIndex.IndexItAsync and QueueJob<OSiteNavigationItem> all work from it. For content, setting content.Id = newContentId right after the insert is the smallest fix. For navigation, I re-fetch by newId after Commit, so the data and index reflect what was actually written.

The tests should read the Redis list at OeCore.JobQueueKey and parse each entry as JSON. For content, they assert that some job has EntityType equal to the OSiteContent full name and Id equal to the created item's id. For navigation, they assert a job for the new OSiteNavigationItem and also one for the parent OSite. I use Contains rather than an exact count, because other jobs may already be in the queue.